Several places in the arena code carry casts that do nothing, such as PlayerMouse lookups routed through object, with a comment wrongly saying the manager's element type is not PlayerMouse. They make the code harder to read and mislead readers. Remove the redundant casting without changing behaviour.

Two spots fetch a player from the Player manager's gameObjects list with a double cast through object. One is the loop that sets maxWave to currentWave. The other is the HUD draw that reads gameObjects[0] when the count is above zero. The comment justifying this is misleading. PlayerMouse probably derives from the list's element type, so a direct cast is a plain reference downcast. I'll confirm no user-defined conversion operator exists, because a direct cast could pick one up where the object route couldn't. A non-player entry throws InvalidCastException either way.

I'm keeping an explicit cast rather than switching to as, which would hide a wrong type as null. The same cleanup runs elsewhere: int casts on team indices and Vector3 arguments, float casts on Vector2 arguments, and byte casts on CMAObjectTypes passed to pickup base constructors. Those byte casts depend on the constructor accepting the enum, which still needs checking. Tests should pin down that maxWave updates for every player and that the wave HUD draws with and without a player.